In the kingdom league leaderboard, a section cell whose reward moves players down to league 0, the bottom league, shows no league text. The "Demote to League 0" text should appear there, so players can see that they will be relegated.

Today the reward handling in LeaderboardSectionCell finds the LeagueLevelReward and adds league text only when its level is at least 1. League 0 is the lowest league, though, so a reward that demotes a league 1 contest to league 0 gets no text at all. The cut-off treats 0 as "no league" when it is a real one. The fix is to lower the bound to 0. Negative levels still add no text, and the existing comparison with leagueLevel then chooses "Demote" over "Promote". The comment should say that 0 is the lowest league, so the bound isn't raised back to 1 later.

The test builds a cell with an InlineIconSymbol and its right label, sets the private inlineIcon field, and populates a level 0 reward in league 1. It should check that the label reads exactly "Demote to League 0". That probably depends on the fallback translation and on the league name that GetAllianceLeagueName returns for level 0, which is worth a look.